In the handler that syncs the selected measurement, the local holding the row view found for each measurement is named `item2`. The name says nothing about what it holds, so the selection logic is hard to read. The variable should have a descriptive name, and behaviour should not change.

The loop walks `Measurements`. For each item it calls `FindRowView` and skips the item when there is no row, since that is probably just a calculation or a temporary layout. It then adds the row to `SelectedMeasurements` or removes it, depending on whether `item.Measurement` matches `selectedMeasurementMessage.Measurement`. The result of `FindRowView` is stored as `item2`, which reads like a second measurement item rather than a row view. Next to `item`, that invites confusion about which object goes into the selection collection.

I rename it to `rowView` at every use: the null check, both `Contains` checks, `Add` and `Remove`. The conditions, branch order and the `continue` stay exactly as they are, so this is a pure rename. It is a local variable, so nothing else in the project needs to change. Existing selection tests, if there are any, should keep passing. No new test is needed beyond confirming that selecting a measurement still adds and removes the matching row views.